A WordDocumentProperty created with the parameterless constructor cannot be used. Reading or writing its Name or Value fails because no property is set. When no explicit property is given, these accessors should act on the enumerated core item, so enumeration-created instances work.

Today Name and Value on WordDocumentProperty always go through _coreProperty. The class comment already says the parameterless constructor leaves that field unset and that Name and Value need the other constructor. So any instance built without a property probably hits a null reference on first access. That is likely how the enumeration base creates these objects. Since the class derives from WordEnumeratedItem<DocumentProperty>, CoreItem already holds the DocumentProperty in that case. The fix is to fall back to CoreItem whenever _coreProperty is null, in both getters and both setters.

I prefer a per-access null-coalesce over assigning _coreProperty in the constructor. The parameterless constructor probably runs before CoreItem is populated. The explicit property still wins when it is present. The class comment needs updating to describe the fallback. Value keeps its direct cast, so a non-string value still throws InvalidCastException.

Tests should cover three things. First, an item created without a property reads and writes Name and Value through CoreItem. Second, an explicit property takes precedence over CoreItem. Third, the cast behaviour for non-string values stays the same.